The touch-driven gun sight misbehaves. The sight-movement routine always reports that nothing was chosen. The vertical aiming speed scales against the wrong reference, so it feels off compared to horizontal aiming. A touch that was hit earlier stays flagged as hit on later checks. Aiming should respond correctly and consistently.

Today GunSightMovenN sets IsTouchOnlynN and then always returns false. That means callers can never learn that the sight was actually selected, even though GunSightIsChoosenN already tracks exactly that. Returning that field instead of a constant is the smallest correct fix, and it keeps the existing selection logic as it is. In the speed calculation, KynN divides the absolute YnSinden by YmanageCentnren. The sibling input file is moving to MaxSubtensen for the same formula, so I am aligning this file with it to keep touch and mouse aiming consistent. The clamp of KynN to a minimum of 1 stays in place.

TouchHitButton2 loops over the touches but never resets TouchIsHittnN first. A stale true from an earlier frame can survive when no touch hits, so I clear it at the start of the method. A test should cover three things. First, no touches after a hit means not hit. Second, GunSightMovenN returns true once the sight is chosen. Third, KynN is computed from MaxSubtensen.